When a record has a book value but no volume or page, the importer skips the book/page/volume handling entirely. A leading zero in the book is never flagged, and the record is not treated as having book data. Records with only a book should be handled like those with volume or page.

The guard that decides whether the source has book, page or volume data tests sBookNumField twice and sPageNumField once. It never looks at sBook. The leading-zero check inside does test sBook.StartsWith("0"), but it only runs if the guard passes. So a record with a non-empty sBook and empty volume and page fields skips that check and the rest of the branch. The duplicated operand is clearly a typo for the book field, and the same mistake exists in sibling modules, where docVol and volumeAsString are each tested twice.

The fix is to swap the first operand for sBook. I keep the structure and the non-short-circuiting Or as they are. Anything deeper is out of scope here. The sibling conditions should get the same fix.

A test should feed a record with a book like "012" and empty volume and page, and confirm it enters the branch and gets the leading-zero rejection. A record with a book only and no leading zero should also enter the branch. A record with all three fields empty should still skip it.